The AI framework's shared base class no longer builds against the current rules library. The library has renamed its move types and stopped exposing per-resource properties on player state. It has replaced the single bank and single rival with per-rival traders. Many rules methods now take extra arguments. The player-controller contract probably also expects phase and player-switching hooks that the AI does not provide. The AI should compile again and keep offering the same kinds of moves, trades and valuations, so that AI players can keep taking part in games.

Today the base class builds its move dictionaries under the old move-type names: Buy, Garrison, Convert, Buildings, Upgrades, Planting, InfluceTrade, FoundationCompletionNow and StageWork. It reads resources through properties like player.Ducats, player.Weapons and player.readyPool. For trades it goes through state.Bank and state.City.Rival. The rules library has moved on from all of these. The move types are now BuyTile, GarrisonTile, ConvertResources, BuildBuilding, UpgradeBuilding, PlantResource, TradeInfluence, BuildFoundation and BuildStage. Amounts come from GetAmount(ResourceType). The city holds a Rivals list and a RivalTraders map in place of one bank. The sibling AI files are moving to the same names, so this class has to follow or nothing links.

The trading logic is the part that needs real thought. The old code checked whether the rival bought or sold a resource through the rival's item dictionaries. The natural replacement is player.ExchangeRates.RivalRateTypes(), since the player's exchange rates already track which resources have a rival rate. For the bank side I will use state.City.RivalTraders[state.City.Rivals[0]] everywhere the single bank was used. That covers GetRate, which now also takes the player and state, and the Ducats check. It keeps behaviour closest to the old single-bank model, rather than making the AI choose among several traders, which is a strategy change I don't want mixed into an API update. Because the AI's executor now routes TradeWithBank through requiredMove.Rival, every CreateBankMove has to carry Rivals[0] too. GetRivalLimit now takes that rival rather than the old Rival object. In the surplus-selling loop I wrap the trader rate in Math.Abs. The sign convention of GetRate is probably direction-dependent, and the revenue comparison against missingDucats needs a magnitude. The shortage branch already took the absolute value.

Several rules calls gained parameters. CanPurchaseTile has a second out. AllowedToPlaceBuilding and AllowedToUpgradeBuilding take a building slot, an extra object and an int; I pass null, BuildingSlot.Building and 0. They now report refusals through Warning == ActionWarning.NoResources, where before it was PhaseActionResult.NotEnoughResources. The "buy what's missing" path should still trigger only on that warning. The building and upgrade factories now want position tuples with a trailing int, so I add 0 to match. Public-work GetPrice now depends on the tile, which happens to suit the loops that already iterate tiles. CanPlantResource takes the neighbour tile itself, and the planting move records the neighbour's coordinate. GetBankRate in EvaluateTrade needs the player, the state and a trailing 0.

The Inventory helper reads every resource through GetAmount now. Player.Copy takes an argument, and I pass null. Workers come from GetAmount(ResourceType.Workers) into WorkerPoolType.Ready. Garrison eligibility and the influence-buying threshold switch to GetAmount as well; their conditions otherwise stay as they are.

For the controller contract I add virtual no-op AdvancePhase and SwitchPlayer(int). The game manager drives phases and turns, so the AI never needs to act on these. Making them virtual lets a concrete AI override them later. I also drop the now-unused usings for strategies, RulesLibrary.Base and the transport namespace.

A test should pin down a few things. Phase-one moves should be keyed by BuyTile, and global moves should be appended only once the player owns a tile. Bank moves generated for a shortage should carry Rivals[0]. A rival offer should be dropped when the player holds less than one full lot. Building positions should include tiles refused only for missing resources when a covering trade exists, and exclude tiles refused for other reasons. EvaluateTrade should count ducats at face value and other resources by their absolute bank rate.